The buffer-reuse slack for the anti-alias image buffer is a hard-coded 10240 local, and other buffers repeat the same limit as separate literals. I want one shared value used everywhere, so the reuse policy stays consistent and can be tuned in a single place.

Today, before setting up m_antiAliasFilter, the code checks m_antiAliasImgRes. It resizes the buffer to m_noBeams times m_vectorIncrement when the buffer is shorter than that, or longer by more than a local `delt` of 10240. The weight-address LUT buffer elsewhere applies the same rule with its own literal, 10 * 1024. Neither spot gives the number a shared name, so the two could drift apart without anyone noticing. I'll drop the local and compare against Consts.MemThreshold in both places. That matches the wider cleanup that moves table sizes, the 4096 scale and PI onto named constants.

Consts.MemThreshold needs a look to confirm it is 10240. If it differs, this buffer's resize behaviour changes, and the comment's example stops being true. That example says that for 128 beams by 512 samples, any length from 65536 to 75776 is kept. The comparisons stay as they are: strictly less than the need, or strictly greater than need plus threshold. A test should pin the boundaries. A length exactly equal to need plus threshold is kept, one element more forces a resize, and anything below the need also resizes.